The recorder form no longer builds because the shared helpers now live under the garraVan namespace. Its unqualified references to Utils.TableData, used for the sound card and input lists, do not resolve. The recorder form should compile again and list recording devices and inputs exactly as before. It should match the config and tracks manager forms, which are being moved over to the same namespace.

FormRecorder fills cbSoundCard with one TableData per enabled BASS recording device and keeps the BASS device number as its TableID. On selection change it casts the chosen item back to TableData and passes TableID to BASS_RecordInit. It then rebuilds cbInput, using i - 1 as each input's id. All three spots name the type as Utils.TableData. Since the helpers moved to garraVan.Utils, the compiler no longer finds that name here, probably because nothing in this file imports garraVan.

I could add a garraVan import at the top of the file. However, FormConfig is switching to the fully qualified garraVan.Utils.TableData and garraVan.Utils.GetDirName, so I'll do the same here for consistency and to avoid name clashes. This is only a rename of the type reference. The device id bookkeeping, the i - 1 offset and the cast stay as they are. Other forms that still use Utils.* need a look. A build plus a quick check that selecting a card still fills the input list would cover it.